When I change an organisation's multi-language schemes on the organisation form and save, the scheme-to-org links update, but each scheme's admitted-organisations text stays stale. A scheme the org has left still lists it, and a scheme it has joined does not show it. That text should match the scheme's current organisations, built the same way the scheme edit form builds it, so that screens and filters reading it agree with the real links.

On save, the org plugin takes the cached picks in companyManage and runs a set of statements against the org's id. Those statements rewrite the org's rows in t_bas_solutionorg and its user links, which SetMulSolutionAndMulUser reads back. Nothing touches FADMITORGS in T_BAS_RESTEXTTRANFILTER. That column is a denormalised copy: LangSolutionEdit fills it with the names of the scheme's orgs, in row order, joined by ";". So it is only correct after someone saves the scheme itself, and editing from the org side leaves it wrong.

The affected schemes are the ones the org belonged to before the save plus the ones it belongs to now. I have to read the old set from t_bas_solutionorg before the statements run, because they replace those rows, and union it with the keys in companyManage[0]. After the statements, for each of those schemes I re-query the org names through T_ORG_ORGANIZATIONS_L in the user's locale, ordered by FENTRYID to match LangSolutionEdit, and write the joined string back. I could rebuild the text for every scheme, but that is wasteful, and unrelated schemes don't change. Only this union can change. A scheme the org just left may end up with no orgs, and the join must then give an empty string, not keep the old text. An org with no localised name row drops out of the join, which is probably what the scheme form does too, but that still needs a look.

The test should save org 100 with a new scheme selection and then check both kinds of scheme. One the org left should end up empty (1001 here). One it joined should list every org in entry order (1004 becomes "测试公司;翻译公司").